Two bugs need covering. A second tweet in the same session should upload its image just like the first. Also, when the Tapjoy event listener's object is disabled and re-enabled, earned currency should still be credited exactly once, so 50 earned coins give a total of 50. Both regressions should be pinned by the tweet tests.

The tweet test only covers one post: it checks the "Tweeted" title, `TweetToday` and `tweetNum`. It never opens the tweet panel a second time, so a panel that fails to upload again after the first post would go unnoticed. I'll extend that test to send `OnTweetBtn` and `OnPost` again, run one second, and count the "-byte image: " entries in the log. There should be exactly two. Counting is better than a plain contains check, because a contains check would pass on the first upload alone.

For Tapjoy, the likely problem is that `TapjoyEventListener` subscribes to manager events when enabled and doesn't unsubscribe symmetrically. After a disable/enable cycle it would then get `currencyEarned` twice, or not at all. The test should get the listener's gameObject, toggle it off and on, send `currencyEarned 50`, and assert that both `Game.totalCoins` and the saved `totalCoins` equal 50. That catches both failure modes. The listener code itself still needs a look to confirm how it registers its handlers.